The test ref-data set has no gift table. Because of that, the gift window has nothing to list, and no test can buy a gift through the PHP order centre and the device's billing. We need one gift row in the generated ref data: a limited-time starter gift bought through the platform's billing, with a wood reward and diamonds. With it, an end-to-end test can open the gift window from the main window, attempt a purchase that comes back unpaid, and check that nothing is granted.

The social part's ref-data builder produces tables from values written in code: the shops' goods, random names, player levels and guild languages. Each table is built with that table's generated FlatBuffers builders and returned as a sized byte array. There is no builder for the gift table. The list that maps file names to builders therefore has nothing for gifts, and any gift window on these tables would be empty.

I'll add a builder for the gift table that follows the shop builder's pattern. It holds one row, gift 20001, of type EnumGiftType.Activity. It has a name key and a description key, a limit of 1, and 300 diamonds. Its item vector holds one StructRewardItemlList of wood with 5000, and its background vector holds one StructCommonResource. The struct vectors have to be written with Start…Vector, then the inline struct creates, then EndVector, all before CreateGiftDoc. The strings have to be created before any vector is started, because FlatBuffers does not allow nested construction. The price is not in the row. The PHP service's config holds the gift's goods, so the purchase goes through the order centre rather than reading a cost here. The header comment should list gifts alongside the other tables.

I also need to register "GiftDoc.bytes" with the builder in the table list, next to Shop.bytes, and update that list's comment. The new bind-and-gift test should open the gift window and find this gift. It should buy it while the device's billing answers unpaid, and assert that no wood or diamonds are granted.